The derived proxy count is meant to report how many proxy entries are actually configured. An empty address sitting between filled entries should not count. Right now no test pins this down, so a regression could inflate the count silently. Add coverage that guards it.

The only change is a new test. The `num_of_proxies` field under the browser proxy list is presumably computed from the `ip_addr` values in `proxy_table`. Whether it skips blank entries or stops at the first gap is behaviour I need to check in the counting code rather than assume. If it counts up to the highest filled index, a gap would give 3. If it stops at the first empty slot, it would give 1. The intent is to count only non-empty addresses, so the answer should be 2.

I'll write the test the same way as its neighbours. It builds the document with `NewDoc`, fills index 0 and index 2 with addresses, sets index 1 to `string.Empty`, and reads the count through `IRangeField.Value`. It asserts 2. Putting the gap in the middle is the key case, because it separates "count the non-empty entries" from both "highest index" and "stop at the first blank". No production change is planned unless the test shows the counting logic is wrong.